Several test classes each keep their own private copy of a helper that counts the live objects with a given name, such as spawned "(Clone)" effects. The copies are identical. They should become one shared helper so that every test counts objects the same way, and a new test class being added also needs it.

Right now StatusTests has a private static Count(string) that runs Object.FindObjectsOfType(typeof(Transform)) and counts the transforms whose name matches exactly. LevelTests has the same method word for word. PropTests, a new file, will probably want the same check. Copying it a third time would let the copies drift apart. Play is already the static helper class the tests use for Fresh, Spawned, Frames and Get, so Count belongs there as a public static method. A base test class would also work, but it adds inheritance for one method.

Moving the method into Play means writing UnityEngine.Object in full, because that file probably has System in scope and Object would be ambiguous. The behaviour stays the same: an exact name match over every Transform, including "(Clone)" suffixes. In StatusTests I change the two calls, for "sbriciolaFall(Clone)" and "Ring(Clone)", to Play.Count and delete the local method. LevelTests passes Count as a method group to Array.ConvertAll, and Play.Count fits there as well. The existing assertions, which expect two clones in each case, still check the outcome, so no new test is needed.